The test helper that books an entry writes the raw tab-joined text directly into the store. The entry form does more than that: it reads its fields into a booking object and saves that object's text. Bookings made in tests should match what the form saves, so the tests check real data.

Right now Book.Buchen maps the BuchungsTyp to its global name, joins date, type name, amount, from, to and note with tabs, and passes that string straight to Global.AddDatensatz for Tabelle.Buchung. The form probably goes through a Buchung object first. Any normalising that Buchung does when parsing and writing back would then be skipped, so a booking added by a test could differ from one typed into the form. That matters for the new program tests, which compare list view rows and reloaded books.

I'll build a Buchung from the same tab-joined text and save buchung.ToString(). I'm keeping the input string as it is, not building the object field by field, so the helper's signature and culture-dependent formatting stay unchanged. I still need to check that Buchung's ToString returns the tab-separated record that AddDatensatz expects. A test should book an entry through Buchen, reload the book, and check that the list view row matches one entered through the form.